When the WCF item template updates a project's config file, it sometimes fails or produces a bad result. If the project reports a config path but there is no file at that path, the file is never created. Behaviours and bindings that already exist get added again whenever they are not the first child under their parent. If the first behaviour or binding has attributes but no name attribute, the whole update errors out and nothing is saved. Config handling should create a missing file, detect existing entries by name wherever they sit, and not throw on unnamed siblings.

The config lookup calls GetFile on the project's special files with PSFFILEID_AppConfig and no create flag. It retries with PSFF_CreateIfNotExist only when configFullPath comes back null. A project can probably hand back a path where no file exists yet. In that case the retry never runs and the code goes on to load a file that is not there. I'll extend the condition so the retry also runs when System.IO.File.Exists returns false for the path. The flagged second call then asks the project to create the file. I'll update the comment above it to match.

Behavior and Binding share a flaw. Each takes the first child with SelectSingleNode("behavior") or SelectSingleNode("binding") and compares only that node's name. A match in a later sibling goes unnoticed, so a duplicate gets appended. Worse, if the first node has attributes but none called name, Attributes["name"] returns null and reading .Value throws. The caller's catch reports the error and nothing is saved. I could loop over all children and skip the unnamed ones. The simpler fix is to let XPath do the filtering, with behavior[@name='{0}'] and binding[@name='{0}'] filled in through string.Format. Whatever node comes back is then guaranteed to have a name attribute, which removes the null dereference. The name comparison that follows stays in place and still matches. I'll rewrite the summary comments and the inline comment to describe the new behaviour.

One edge case is a name containing a single quote, which would break the XPath literal. The names passed in here are probably fixed template values, but that needs a check before I rely on it. A race where the file vanishes between the existence check and the load isn't worth handling.

Tests should cover four cases. First, a config whose first behaviour is named differently and whose later sibling matches webBehavior: no duplicate should be added. Second, the same arrangement for bindings. Third, a first behaviour or binding with attributes but no name: processing should finish and save. Fourth, a project that returns a path to a nonexistent file: the create-if-not-exist request should be issued.